The title screen needs two fixes. First, a player who has never accepted the terms of use can go straight to the menus; the terms should appear, and stay up until the player agrees. Second, when a save already exists, choosing "new game" starts over at once and overwrites the save without warning. Instead the player should be offered a choice: continue the saved game, start fresh and overwrite it, or delete the save. Deleting should return the player to the title screen with only "new game" available.

Right now `Update` on the title form counts frames and checks whether the team-registration subform (`makeTeam_`) has closed. On a selection it either calls `StartNewGame()` or, for `MENU_CONTINUE` with a save present, calls `apdat_.LoadGame()` inline. If that load fails, it clears `existSave_`, sets `select_` to `MENU_NEW` and shows "读取存档失败了。". Two things are missing. Nothing looks at the agreement flag, which I take to be `apdat_.sysSave_.ints[23]` equal to 1. And nothing protects an existing save when the player picks new game.

For the agreement, I put the check first in `Update`. As long as the flag is not 1, I push the `SubForm.TYPE_KIYAKU` subform. It is pushed again on every update until the flag becomes 1, so the title menu can't be reached without agreeing. Setting the flag probably happens inside the subform, and I still need to confirm that. For the save question I follow the existing `makeTeam_` pattern: a `saveMenu_` field that starts as null in init and holds the `TYPE_SAVE_MENU` subform. On the next `Update` after it closes, I read `result_`: 0 continues, 1 calls `StartNewGame()`, and 2 calls `AppData.DeleteRecord(AppData.GAME_RECORD)`, then sets `existSave_` to false and `select_` to `MENU_NEW`. Any other result, such as a cancel, leaves things as they are. I clear `saveMenu_` before branching so it is handled only once. Because "continue" is now reached from two places, I move the load, failure handling and `ChangeCurrentForm` call into one private `Continue()` method.

The new subform types and their result values probably need to be added to `SubForm`, which I still need to check. Tests should cover these cases: with the flag unset, the terms appear; with a save present, choosing new game opens the menu; each of the three results does the right thing; and after a delete, the continue option is gone.